Different screens show different patient balances and payer-credit balances for the same responsible party. The responsible-party view, the statement batch details and the payer-credits lookup each compute these figures their own way, and some select credits by a different criterion. The responsible-party view should report the same patient balance and remaining payer credit as statements do. If these numbers disagree, users cannot trust what a party owes or holds in credit.

Today the responsible-party view works out PersonBalanceAll by itself. It takes every account of the party, finds their superbills, and sums UnAssignedLiabilityBalance from LoadResponsiblePartySuperbills.AggregateRow against a local empty AR_ViewSuperbillAggregate table. PayerCreditBalance is the negated sum of ledger details whose payer credit's deposit belongs to the party. The statement code already has Statements.Owing, which walks the same accounts and superbills (all of them when mainAccountOnly is false). The payer-credits stored procedure has the same ledger query inline, with an optional financial-center filter. I'll move that query into a shared Statements.PayerCredits(oc, partyUid, financialCenterUid) and call it from this view with Guid.Empty. I'll also call Owing(..., false) and sum Patient. The local balances table then goes away.

Owing drops superbills where both Insurance and Patient are zero. That cannot change a sum of Patient. What I still need to confirm is that Owing's Patient matches UnAssignedLiabilityBalance; otherwise this view's number shifts. The batch statement rows and the other party view select credits by the ledger's AccountResponsiblePartyUid instead of through the deposit. Moving them to the shared helper is intended to make every screen agree. Owing should build its table with ViewTable.Empty like the others. A test should cover a party with several accounts, superbills and deposit credits, and check that the view, batch rows and stored procedure all return the same figures.